The configurator's "provider configured" answer is true whenever stored credentials or a local computer certificate name exist. It should answer whether the profile link itself names the identity provider to sign in with, so the sign-in flow follows the link rather than leftover state.

Today GetProviderResponse returns a ConfiguredResponse that is true if configuratorManager.GetCredentials() is non-null or LocalComputerCertificateName is non-empty. That tracks what is already stored, not what the user was handed. A machine with old credentials reports a provider even when the link names none. A fresh link that does name one reports nothing until a sign-in has happened. The link already carries the answer: the identity provider sits in the "idp" query parameter of ControllerUrl. So I read that parameter, using HttpUtility.ParseQueryString from System.Web, instead of checking stored credentials or certificates.

Edge cases: a null ControllerUrl should give an empty query and so false, matching GetControllerUrlResponse's null check. "idp=" with no value must also count as not configured, so I test with IsNullOrEmpty rather than presence. Callers that relied on the old credentials-based meaning probably need a look. Tests should pin four cases: a link with idp gives true; a link without idp gives false even when credentials are stored; an empty idp gives false; a missing URL gives false.